Configuring the Signal Master, Warning or Horn Ring button can produce data-off records that depend on which button was configured just before. Each of these three buttons should always use its own fixed data-off position, so saved configurations come out the same whatever order buttons are edited in.

The Signal Master handler (ArrayPosition 17) and the Warning handler (18) set ArrayPosition and FunctionQty and then select tab 1. The Horn Ring handler sets functionQty to 10, ArrayPosition to 25 and FunctPosition to 0, and fills PIDBtnNum and MIDhd. None of the three touches dataOffPos. So whatever value an earlier handler left in dataOffPos carries over, and the data-off slot these buttons write probably depends on edit order. The fix is to assign dataOffPos = 10 in each of the three handlers, next to the other per-button state they already reset.

I prefer setting it in each handler over one shared reset, because other handlers probably set their own dataOffPos, and a common default could hide buttons that need a different value. I still need to check every reader of dataOffPos, including the new shared function-code lookup and the tree reload, to confirm that 10 is the right slot for these buttons. A test should configure a button that uses a different dataOffPos, then Signal Master, Warning and Horn Ring in turn, and check that their records use position 10 each time.